Several test classes each carry their own copies of the same small helpers. One writes a PlayerPrefs save folder; the others cut the game's output at a command, between two commands, or assert that no exception was logged. The copies have drifted apart. Some match a command only with its trailing newline and some without. Some drop a default key that a test overrides and some simply append. Some handle only ints. I want one shared set of these helpers that every test class, including the main menu tests, uses. The behaviour should be the same everywhere, and no test's meaning should change.

In the main menu tests, SaveWith writes hand-assembled JSON into playerprefs.json in a new save folder, and After cuts the output at the first "> " plus the command, with no newline. Other classes build the same file in different ways. One uses string concatenation with a filter that drops defaults a caller overrides. One uses a JsonObject where a later key simply overwrites. The level tests accept only ints. Their After variants also disagree: three append "\n" and one does not. I'm moving all of this into GameRun as static methods and importing them with using static. SaveFolder takes key and value pairs and serialises a dictionary, so a later value for a key wins. This covers every override case without a filter. The type tag is "s" for strings, "f" for floats and "i" for anything else.

The command-cutting helpers need two flavours. Callers sometimes pass only part of a command line, as in "slide" for "slide bgVoiceSlider 0.3". Sometimes they pass text that runs past a line, as in "show PanelLV\nPanelLV [". For those I'm adding From, which matches the text as given. After becomes From with "\n" appended, so it matches only a whole command line. Between and NoException move over unchanged.

In this file, "slide" has to switch to From. "click ExitBtn" and "show signIn30Btn" are full lines, so After with the newline still finds them. The returning-player save becomes an int 0. The sign-in tick count is passed as ticks.ToString(), so it is still written with the string tag, as before. The test classes' own Save wrappers just prepend their defaults. The existing tests are what pin this down: every one should pass unchanged, since they assert on the same output slices and read the same saves.